Three drive-lookup methods in the file-system service, GetDetails, HasExternalDriveChanged and GetConfigFileDriveDetails, can return null, but their signatures don't say so. Callers and static analysis treat the results as always present, which invites null dereferences. The nullability contract should be visible on each method.

GetDetails, HasExternalDriveChanged and GetConfigFileDriveDetails can all hand back null. The doc comment on HasExternalDriveChanged says so outright: it returns null when no mounted volume is the drive, and the code falls through to return null. The other two probably do the same when no details are found for the path, though I should confirm each path that yields null. Nothing in their signatures tells callers or the analyzer this. Marking each one CanBeNull makes the contract explicit, and null-analysis tooling will then flag callers that dereference without a check. That is lighter than changing the return types to Try-pattern methods and leaves behaviour and every call site's compiled code alone.

The annotation namespace has to be imported in this file if it isn't already. I should then go through the call sites the analyzer flags and add null checks where they are missing. There is no runtime behaviour to test. The useful check is that a clean build produces no new nullability warnings that go unaddressed. Separately, I'm removing the unused IsFlagSet helper from EnumExtensions.